Once the player finishes talking to the adopted dog at Home, the dog stays stuck in its conversation AI state instead of going back to its normal street behaviour. The dog should go back to its usual moods right after the talk ends, so it doesn't sit frozen in talk mode.

When a talk ends, the dog component resets its animation to default and is meant to hand control back to its brain by calling `_myBrain.ChangeState(null)`. The guard around that call is inverted. It only resets when `_ConvoAiState == null`, which is exactly the case where no conversation state was entered. So after a real talk the brain keeps `CMHeadlinerEp2StreetAI_Dog_Conversation`. The fix is to flip the check to `!= null`. Clearing the state outright without the guard would also clear a brain state that the talk never set, so I keep the check. Separately, `IsMoving` reads the configured NavMesh speed, so a stopped dog still counts as moving. I'll switch it to `GetCurrentSpeed()`. That is probably what the default logic checks once control comes back.

The test adopts the dog and walks to it at Home. It opens the talk and asserts `IsInConvo()`. Then it presses Submit to close the talk and waits up to 30 frames for `IsInConvo()` to turn false. After that it allows one more frame, because the brain probably only takes its new mood on its next update. Finally it asserts the brain is no longer in the conversation state.